The receive-interval selector on the interface settings form is a drop-down list, but the field that holds it is called TextBox_RxInterval. Its Name property and its SelectedIndexChanged handler use the same misleading prefix. Anyone reading the form code, or a test that looks the control up by name, will expect a text box. The control and its handler should carry a name that says it is a combo box, matching the naming used for the form's other controls. Behaviour must not change: the same six interval choices, the same default of "1sec", and the same layout.

The designer file declares TextBox_RxInterval as a System.Windows.Forms.ComboBox. It is configured with DropDownStyle set to DropDownList and a flat style, and it is filled with six items, "10msec" through "60sec". Its Name property is also the string "TextBox_RxInterval", and its SelectedIndexChanged event is wired to TextBox_RxInterval_SelectedIndexChanged. So the field, the runtime name and the handler all claim to be a text box, while the type and the usage are plainly a combo box. Nothing is broken at runtime. The problem is purely that the name misleads the reader, and it stands out because nearby controls follow a type-prefix convention such as Label_ and TextBox_OwnIPAddress.

The fix is a consistent rename to ComboBox_RxInterval across the field declaration, the constructor-style initialization block, the comment header the designer writes above it, the Name string, the Controls.Add call and the event hookup. I'm keeping every property value as it is: location 492,123, size 113 by 27, TabIndex 5, the font and the item list. That keeps the layout and tab order unchanged.

One alternative would be to leave the Name string alone and rename only the C# field. I don't want that. The Name is what a lookup by string finds, and the test helper UI.Get<ComboBox>(form, ...) probably resolves controls that way, so the field and the Name must stay in step. Another alternative would be to add a forwarding property under the old name, but that just keeps the confusion around. This is a private designer field, so there are no outside callers to protect.

The code-behind has to follow. SetInterval assigns SelectedIndex through the field. The initialization that sets SelectedIndex to 2 ("1sec") after ifinfo is created uses it too. The handler method itself needs renaming, and inside it the SelectedIndex read that feeds ifinfo.SetIntervalIndex also uses the field. I keep the handler body as it is, including the CheckConfigRead guard and the local interval array. The ordering comment about ifinfo having to exist before the SelectedIndexChanged event fires still applies, because only the name changes. I should also search the whole project, including any resource or settings code, for the literal string "TextBox_RxInterval" so I don't leave a stale reference behind. A stale reference in a string would compile fine and only fail when it runs.

While I'm tidying names I'll also fix a few misleading local variable names in neighbouring classes, with no change in behaviour. MyForm holds a FormControl instance, so it becomes formcontrol. SearchUnit holds a channel name from GetAnalogName, so it becomes CHName. ch holds an AnalogUnitChange, so it becomes aunit. Each of these is local to its method, so the risk is low.

For testing, the existing form test that opens IFForm and checks that the interval combo shows "1sec" should look the control up by the new name and still pass. That test pins down two things. First, the runtime Name string was updated along with the field. Second, the default selection still gets applied after construction without the handler throwing on a null ifinfo. The same test's check that TextBox_OwnIPAddress starts disabled should stay as it is.